Form-building code in this file is cluttered with throwaway locals. A value is declared, assigned once, copied into a second variable, and only then returned or stored. That pattern appears in MakeFormDefault, Runtime_MakeFormDefault, the header-trimming loop, and the assignment to Result in the form sequence. It makes simple code harder to read and review. I want it tidied with no change in behaviour.

Right now MakeFormDefault declares an `instance` set to default, builds `result` from a new FormSequence, adds it to Policy.FormArrayList, copies it into `instance`, and returns that. Runtime_MakeFormDefault sets `instance` to null and then overwrites it right away. The trimming loop puts each `array[i].Trim()` in a local before storing it in `arrayTrim[i]`. When `instanceAttribute` is true, a local `result` Form is built and then assigned to the `Result` property. None of these intermediates is read anywhere else. I can return or assign the expressions directly, and the order of side effects stays the same. In particular, the add to FormArrayList still happens before the return. The same cleanup is happening in the companion file, so this file should match it.

One edge case matters. Assigning the new Form straight to `Result` inside the `if (instanceAttribute)` block must not change when `Result` is set, and the second `if (instanceAttribute)` block after it still runs as before. Since this is a pure refactor, a test should check three things. Parsing a known text gives the same Form fields and position. FormArrayList grows by exactly one per call. Header arguments still come out trimmed.